Several game windows are opened and tapped through during the progress tests, but nothing checks that their text is laid out properly. A label can wrap onto two lines, slide off its button, drift away from its icon or spill past the window's panel, and the tests still pass. This applies to the quest dialog rows and reward, the treasure fairy bubble's collection button, the free-spin purchase window, and the quest-complete reward window. Each of these should fail a test when a label is no longer on its button or beside its icon, or when content leaves the panel.

Right now the progress tests use these windows only for behaviour. They open the quest dialog and tap the buy button on row 1. They read the bubble header text "Treasure" and tap b_res_btn. They tap button on the simple_window shown after btn_left on the wheel. They close quest_complete to start the cut-scene. Whether the text sits where a player expects is never checked. A localisation or layout regression, such as a long string wrapping, a count detaching from its icon, or a price leaving its button, would slip through. Other suites already use layout helpers like Beside and LiesOn. For example, the economy tests check item_name beside item_icon and txt_button on button in a simple_window. So the vocabulary exists, and I probably just need to apply it at these points.

The lightest approach is one assertion at each moment the window is already on screen, just before the existing tap. That way I don't add navigation or change timing. For the quest dialog I take row 1 from QuestDialog.me.GetItem(1). I check that its txt_progress is beside icon, its txt_price lies on btn_buy, and the row stays within the dialog's panel. I also check that the reward's txt_ic_1 is beside icon_1. For the bubble, txt_button lies on b_res_btn and the bubble stays within its panel. For the spin window, txt_button lies on button, item_name lies on item_back, and the panel holds. For quest_complete, txt_ic_1 and txt_ic_2 sit beside icon_1 and icon_2, and the panel holds.

I considered a generic "every text element is fine" sweep, but that can't know which icon or button each label belongs to. Explicit pairs state the intent and give a readable failure. The "is var" pattern inside Assert.True lets me bind Shown(...) or GetItem(1) once without adding statements around the existing flow. Each line gets a short comment naming what is checked. WithinPanel takes either a row and a dialog or just a scene. I need to confirm it has both overloads and that it treats "one line" as the helper requires.

For consistency, the economy test's simple_window check should also gain item_name on item_back. The bank's free-crystals sp_offer button in the offers tests should get the same treatment. The assertions have to run after the window has finished its opening animation. Shown probably waits for that already, but that still needs a look, because an animating window would give false layout failures.